Saving a report's column layout re-reads each field's report-column row from the database a second time before storing its summary variation type. This adds an extra round trip per field. The save should reuse the row it already has and still write the value to the correct column record.

In the else branch for a field that stays in the layout, the code builds a SELECT against tboRptCol. It filters by RptID, DomainID, RptColId (from fld.Name) and smyfieldnm, with quotes escaped, and opens it editable into ds. If a row comes back, it sets SummaryVariationType from fld.SummaryVariation and calls DSUpdate with sStr. I want to drop that second query and open, and let the existing row check and update work on what ds and sStr already hold. Earlier in this loop iteration the same row is probably already loaded with the same filter, so the re-query is redundant.

The risk is that ds or sStr came from a different query or a different field. Then Rows[0] would be the wrong record, or DSUpdate would get a mismatched statement. I still need to check that both are set for this fld on every path into the branch. If ds is empty, the row-count guard still skips the update. A test should save a layout with several fields that have different summary variations. It should confirm that each tboRptCol row gets its own value, that no other row changes, and that a field with no matching row is left alone.